The command host keeps a private lookup helper that does nothing but forward to Unity's GameObject.Find. Readers must jump to it to learn that it adds nothing. The "click" and "hover" commands should call Unity's lookup directly, and their behaviour should not change.

Right now `click` and `hover` both resolve their argument through a private static `Find(string name)`, which is only `GameObject.Find(name)`. The name suggests it might do something special, like search inactive objects or match by path. It does not, so anyone reading the command handlers has to scroll down to confirm that. I'd rather have the two call sites say `GameObject.Find` themselves and delete the wrapper. The other route the code invites is giving the helper real work, such as searching inactive objects. That would change what the commands find, and nobody has asked for it.

Behaviour should be identical. A missing name still yields null, so "error: no button '…'" and "error: no object '…'" come back as before. I still need to check that nothing else in the file calls `Find`; the compiler will flag it if something does. A test should pin down that `click` on an existing button invokes `onClick`, and that both commands return the same error text for an unknown name.